Target switching in the aiming code picks the wrong enemies. When the player steps left or right, aim jumps to the outermost enemy on that side instead of the one nearest the current aim. The arc distance between two targets also comes out wrong whenever angle offsets are involved. On top of that, target filtering breaks when no player unit exists yet, or no longer exists. Aiming should move to the closest neighbour on each side, measure gaps between targets correctly, and cope with a missing player unit without failing.

Right now `CanBeTarget` calls `GetPlayerUnit()` and reads `.GroupId` off the result straight away. If there is no player unit, for example before spawn or after death, that dereference fails. I can't be sure `GetPlayerUnit` ever returns null, but guarding costs little. I'll store the result in a local and return false when it is null. That means no unit counts as a target without a player, which is the natural result.

The side selection has the wrong comparison direction. On the left, angles are negative. The current test `horizontalAngle < left.Value.Angle + left.Value.AngleOffset` keeps the most negative angle, so it picks the outermost target, and the comment says as much. What we want is the nearest neighbour, so the left side should keep the larger value (closest to zero) and the right side the smaller one. I'll flip both comparisons and rewrite the comment so it says "smallest magnitude". The `AngleOffset` addition stays as it is. Angles of exactly zero still go to neither side.

In `Distance`, the offset term adds both targets' `AngleOffset`s. `Vector3.Angle` returns the unsigned angle from left to right, so adding the right offset should widen that span and adding the left offset should shrink it. The term therefore becomes right offset minus left offset. I'll update the summary to match. Callers that pass `hasOffset` probably assume the old additive meaning, so they need a look.

Tests should cover three things. First, three targets on one side, checking that the innermost one is chosen. Second, `Distance` with asymmetric offsets against a hand-computed arc. Third, `CanBeTarget` with no player unit returning false.